The Christmas options page has no control for sound effects volume. Players can change difficulty, Y inversion, look sensitivity, smoothing and music volume, but not how loud the effects play. I want a sound effects volume row on the settings page that works like the music one. The player's choice should be highlighted when the page reopens and should be saved and restored on the next start.

Right now xmasOptionsPage gets button groups for difficulty, invert, sensitivity, smoothing and music. It subscribes the ratio groups to setters on XmasGameOptions.Instance and, when the page refreshes, highlights the stored value with SetValue. SFXVolume exists on the options, but the page has no buttons for it, so players cannot reach it. The simplest fix copies the music pattern exactly. I fetch _sfxButtons from a SfxButtons field with GetButtons, subscribe them with SubscribeToRatioSetting so they write SFXVolume, and call SetValue for them next to the music call. I don't need a new kind of control, because the ratio helper already maps a button to a 0–1 value.

Persistence changes together with this. The settings loader now writes a sixth number. It only reads that number when one is there, so a five-number file keeps the in-memory SFXVolume. The test should tap Sfx2 and check that the file ends in 0.5. It should also reset SFXVolume before restarting and then check that 0.5 is reloaded and that Sfx2 is shown in the selection color.